Two local variables in the DocView Fragments code have unclear names: `dic2`, the wrapper dictionary passed to `SetItemsText`, and `val`, which gathers the JSON array values joined with "，". Rename them so their purpose is clear. Behaviour must not change.

In the first spot, a dictionary keyed by "data" wraps `dic` and is passed to `this.SetItemsText`. Its name `dic2` says only that it is a second dictionary. Calling it `itemsText`, after the method that uses it, makes the intent readable. In the second spot, `_row` is deserialized into a `JArray`. The loop collects each item's "value" into `val`, inserting "，" between entries, and the result is written back to `_row`. `val` is too generic next to `_row`, so `joinedValue` says what it holds.

I am renaming only, not restructuring. I could swap the loop for a `string.Join`, but that would alter edge cases. The current code tests the accumulator with `string.IsNullOrEmpty`, so empty or null values are not handled the same way a plain join would handle them. Every use of each variable is local, so nothing outside these blocks has to change. Existing behaviour should stay the same, and the project building cleanly is the main check.